The track serialization and database helpers in this Module partial are hard to read and maintain. They call short opaque helpers such as fah, fag, fae, fad, elr, emy, ema, enf, eow, emp, enm, epi, epl, epq, eho, ehr, cjm and cjl, so nobody can tell at a glance what an archive read or write, an array resize, or a string assignment is doing. These call sites should use descriptive names that say what each helper does. Behaviour, argument order and offsets must stay exactly as they are, because these paths read and write saved track data.

Today every track-array serializer in this file follows the same pattern. When IsStoring(ar) is true, it writes the element count through fae. Otherwise it reads the count back through fad and resizes the array through a type-specific setter: elr for walls, emy for wall lists, ema for traction, enf for traction lists, eow for banks, emp for track bits, enm for traction-4 lists, epi for traction-4 arrays and epl for section headers. After that it hands the data pointer and ArraySize to the matching Serialize…Elements routine. The chunked element loop calls fah when storing and fag when loading. Elsewhere, AppendChar and AppendSimpleChar call epq, GetTractionTexs and GetWallTexs call eho and ehr on fixed db offsets 196 and 176, and the texture setters call cjm and cjl on string fields at offsets 44, 80, 84, 88 and 92.

None of this is wrong, but the names hide the intent. Reading SetString((ATL.af*)(tex + 80), ...) followed by AssignSimpleString into tex + 84 tells you the Flags == 1 branch copies the name into a second field. The old cjm/cjl pair hid that. The fix is renaming only, so the calls here become WriteArchive, ReadArchive, WriteArchiveCount, ReadArchiveCount, Set…ArraySize / Set…ArrayListSize, AppendStringChar, CopyTractionTexArray, CopyWallTexArray, SetString and AssignSimpleString.

I could wrap the old names in descriptive forwarding methods and leave the originals in place. That would leave two names for every helper and let the short ones creep back in. Renaming at the definition and updating every caller is cleaner. The other Module partials are being renamed at the same time, which confirms the target names. ReadArchiveCount and WriteArchiveCount are also the names the material, mip, point and face serializers take. SetMaterialArraySize and the other ArraySetSize wrappers follow the same Set…ArraySize convention I'm using for the track arrays. ConstructSimpleStringFromChars replaces cek elsewhere. The per-type resize names need to separate plain arrays from arrays of arrays. That is why there are both SetWallArraySize and SetWallArrayListSize, and SetTraction4ArraySize alongside SetTraction4ArrayListSize.

The risk is purely mechanical. Every definition site for these helpers has to be renamed along with every call site in every partial, or the build breaks. I also need to check that no new name collides with an existing overload in the partial class. SetString, in particular, is generic enough that it may already exist with another signature. The casts and arguments must stay untouched: (uint)*ArraySize(...), (int)count, the -1 grow-by, the offsets 196 and 176, and the TexName == null ? 0 : (int)strlen(TexName) length guard. The Flags branching also stays exactly as is: 1 goes to offset 80 plus the copy to 84, values above 3 up to 5 go to 92, and everything else goes to 88.

Because only identifiers change, the code compiling across all partials is the main check. Beyond that, a round-trip test is what matters. It should store a track database with wall, traction, bank, track-bit and section-header arrays, load it back, and assert that counts and element bytes match. The test should include an array large enough to exercise more than one chunk in the element loop, where remaining exceeds maxChunk.

A small test of the texture setters should also check which string field receives TexName for each Flags value. For Flags == 1, the test should confirm that both offsets 80 and 84 hold the name, and it should also check LongRes at offset 56. A case with TexName null confirms the zero-length path still works.